On Mono, rotating or flipping an image that has already been drawn on sometimes does nothing. This affects the rendered preview after a transform, the rotate/flip/undo buttons in the viewer, and the thumbnails. Transforms should apply reliably on every platform, so that what users see matches the saved orientation.

Right now the viewer calls Image.RotateFlip directly in three places: on the freshly rendered bitmap with the saved transform, in ApplyTransform with the converted ThumbnailTransform, and in the undo path with TransformHelper.Reverse(transform). The thumbnail code does the same. Under libgdiplus, a bitmap that a Graphics has drawn on keeps a drawing surface. A pure flip changes only the pixel buffer behind that surface, so the flip is lost. Rotations seem to work, and flips silently fail, which desyncs the transform field from the pixels.

I'll add an extension, RotateFlipDrawn, next to the other helpers. It calls SelectActiveFrame on page 0 before RotateFlip. Re-selecting the frame writes the surface back and drops it. On .NET this should be harmless for single-frame bitmaps. Every RotateFlip call site on drawn images needs to switch, including the thumbnail setter and its re-transform method. A test should draw on a bitmap, apply RotateNoneFlipX, and check that the pixels actually moved. It should also check that the undo path restores the original pixels.